When no "Export Job" setting has been saved yet, the CaltaNor allocation choice in the export setup form does not default to job code, but the CaltaNor export itself does. Users can see one allocation and get another. The form's default should match what the export uses.

In frmExSetup, the "Export Job" setting is read with SC.ExModifier.RenbeTix_Payroll as its fallback. The loop then preselects the cboCaltaNor_Allocate item whose Id equals that value. In the enum, RenbeTix_Payroll is only an alias of UseSetup. Meanwhile, clsEx_CaltaNorSolutions reads the same key with cEnum.ExModifier.JobCode as its fallback, and it branches its account and title lookups on that. On a fresh profile, the form therefore probably shows a different allocation from the one the exporter applies, or none at all if no item's Id matches. The fix belongs in the form. The exporter's JobCode default already drives the job code branches that existing exports depend on.

I am defaulting to the named JobCode member, not keeping an alias. Several aliases in the enum are being repointed (Accounts, Detailed, CoPyDefault, Simple), so matching by alias would be fragile. SC is probably the same enum as cEnum, but that needs a look. Alongside this, the Department cases in the exporter and frmExAccountSetup_CaltaNor move to DepartmentCode. A test should check two things on an empty setting: the form preselects the job code item, and saving without any edit stores the same value the exporter falls back to.